The handler in GetSquadForNodeService that turns a squad-for-node response into an opponent is hard to read. It keeps a second variable that aliases the freshly built OpponentsDO. Its loop variables have generic names like current, current2 and obj, which hide what each one holds. Anyone changing how opponents are built has to trace these aliases by hand. The method should read plainly, with one name for the opponent being built and descriptive names for the cell, squad and unit in each loop. The resulting opponent and when it is added to matchmaking must stay exactly the same.

Right now the method builds an OpponentsDO and gives it a fresh OpponentPlayer, a SquadDO and an empty unit list. It then immediately copies the reference into opponentsDO2 and uses only that alias afterwards. Through the alias it sets the opponent id to the map id and step joined by a colon, and copies RelativeDifficulty. It then walks response.Squad.Cell, adding a SquadCellDO with the UUID, x and y of each cell. It copies GiantUnitId as sent and converts each Unit through UnitUtil.CreateUnitDO. Last, it adds the finished object to _domain.Matchmaking.Opponents. Nothing needs a second variable. Both names point to the same instance, and the only effect is that a reader has to confirm that. In the same way, current, current2 and obj say nothing about whether they hold a SquadCell, a Unit or the opponent's SquadDO.

I plan to drop opponentsDO2 and use opponentsDO throughout. I will rename current to cell, current2 to unit, and obj to squad. I am keeping the explicit enumerator loops and the per-iteration squad local as they are. Turning them into foreach or inlining the AddCell target would be cleaner still, but it widens the change beyond naming. Keeping the structure means each line maps directly onto the old one, which makes the rename easy to check. The comments already describe the behaviour and stay valid.

Edge cases do not change. An empty cell list still gives a squad with no cells, and an empty unit list still gives an opponent with no units. The giant id is still not checked against the cells. The object is still added to the list only after it is fully built. Everything I rename is local to this method, so I expect nothing else in the project to need editing, though a quick search for opponentsDO2 will confirm that. A test should feed a response with a known map id, step, cells, giant id and units. It should check that exactly one opponent lands in Matchmaking.Opponents with id "map:step", the same cells in order, the same giant id and the converted units. It should also cover empty cell and unit lists.